The variable holding the regasm unregister arguments in the LightFX.dll unregistration routine has the unclear name argumentString15, which hints at a numbered sequence that does not exist. Rename it to a plain, descriptive name so the code reads clearly, with behavior unchanged.

The method always sets fileName to REGASM32 and runs it with an unregister argument for LightFX.dll under targetDir. When IntPtr.Size is 8, it does the same again with REGASM64. Both runs reuse one local whose name carries a trailing "15", and nothing else in this routine explains that suffix. It is probably left over from an older numbering scheme, and it suggests there are siblings to look for when there are none. Renaming it to argumentString matches the neighbouring fileName and says what the value is.

The rename covers every use: the declaration, the reassignment inside the 64-bit branch, and both calls to runProcessAndWaitForExit. The format string, the targetDir interpolation and the IntPtr.Size check stay exactly as they are. No other file changes, so nothing outside the method needs a look. No new test is needed, though an existing test of the unregister calls should still pass unchanged.